When growing the exit-function list fails with an out-of-memory error, the fallback reallocation reserves room for fewer entries than the recorded slot count claims. Later registrations can then write past the block. The stored capacity should match what was actually allocated.

Right now, when the large growth of the exit list throws OutOfMemoryException, the catch block reallocates the block to `*__pexit_list_size * 4 + 8` bytes. Since each slot counts as 4 bytes, that is room for exactly 2 more slots. The code then moves `end` by the distance the block shifted, so the used length stays intact, and updates `begin`. After that it raises `*__pexit_list_size` by 4. The existing comment admits this runs ahead of the allocated bytes. Anything that compares `end` against this size to decide whether to grow will probably assume two slots exist that were never allocated, and the next stores through `*end = func` can land outside the block.

I could instead make the fallback request 16 extra bytes to match the increment of 4. But this path only runs because memory is already short, so asking for less is the point. I will keep the 8-byte request and raise the count by 2, and rewrite the comment to describe that. The `end` adjustment does not change. A test should force the fallback path and check that the recorded size times 4 equals the reallocated byte size. Forcing an out-of-memory error deterministically is awkward, so this may need a seam or a manual review.